In free mode (selectedMode 1), closing the help screen throws a NullReferenceException. The current level object is already hidden by then, so looking it up by name finds nothing. Closing help should work cleanly in free mode, without errors and without changing the level's visibility.

NotificationEnabler, in free mode, looks up "Level" plus GameManager.Instance.currentLevel with GameObject.Find and calls SetActive(false) on the result, then logs "Free Mode" and returns. At Start this works because it runs after enableLevels while the level object is still active. Closing help calls NotificationEnabler a second time, though. By then the object has been deactivated, and GameObject.Find does not return inactive objects. So it returns null, and the SetActive call dereferences null.

The smallest fix is to hold the Find result in a local and deactivate it only when it is non-null. A null result here just means the object is already hidden, which is the state we want. I could instead keep a cached reference from the first call, or split the help-close path away from this method. Either would mean checking the other callers, and the null guard keeps the behaviour the same at Start. A test should cover free mode twice: at start, the level gets hidden, and on help close, no exception is thrown and the log still prints.